The Android test project carries several copies of the same scaffolding. Starting the portable app on a dedicated "main" thread, and pumping the main looper until a condition holds, appear in the app start test, in the calculator tool-page helper and in the dashboard started-app helper, each with small differences. The image viewer test repeats the activity start and quit that the started-app helper already does. I want one shared way to start the app and drive the looper, so that every suite behaves the same and a fix to the pumping logic lands everywhere at once.

Today EveryMainMenuEntryOpensItsPage builds the app inline. It prepares the main looper, calls Forms.Init, constructs the portable App with a factory returning `this`, runs SendStart until MainPage exists, and then digs the navigation out of the NavigationPage. The private OnMainThread starts a thread that acts as the phone's main thread, and the private Run posts an action, pumps pending work until the condition holds or 20 s pass, then runs until idle for a short window. The ToolPage helper has its own thread-and-TaskCompletionSource wrapper, the same startup code and its own Run. StartedApp has a Do that is almost identical but takes a timeout parameter. Three copies drift apart, and any change to the timeout or to the idle tail would have to be made three times.

I am making AppStartTests the home of these helpers rather than creating a new utility class. Its Run is the most complete version, and ToolPage already reaches into it. ToolPage already passes `new AppStartTests()` as the factory. I pull the startup into a static StartApp that returns the INavigation. Because it is static, it cannot capture `this`, so it uses `() => new AppStartTests()` as ToolPage already does. OnMainThread and Run become internal so that other test classes can import them with `using static`. Run gains an optional `seconds` parameter with a default of 20, which matches StartedApp.Do's signature, so Do can go away and its callers can use Run unchanged.

One behavioural difference needs care. Run finishes with RunUntilIdle for 50 to 100 ms, and StartedApp.Do did not. StartedApp's constructor and Open will now get that short tail. That should be harmless, and probably helps, since Open's comment expects pages to be pushed right away, but I will watch for slower runs. ToolPage.Use shrinks to OnMainThread around StartApp plus its menu walk. The image viewer's Share can then use StartedApp with the sharing intent, once StartedApp accepts an optional Intent that defaults to the launcher intent. That also lets it drop its own try/finally around ActivityThread.Quit, as long as disposing StartedApp still quits the activity thread. That needs a check.

No new test is needed. The existing menu test, the calculator tool-page tests, the dashboard tests and the image viewer share test should all pass unchanged, and together they cover StartApp, the default and custom Run timeouts, and StartedApp with and without an explicit intent.